Email and SMS notifications never go out. Each sender asks GetEmailSmsAddress for the record's recipients, but its local email and mobile values stay empty, so every send branch is skipped. The looked-up addresses must reach the callers so that notifications are actually delivered.

Each notification routine here starts with emailAddress and mobileNo set to "". It awaits GetEmailSmsAddress with those strings and then sends only if emailAddress != "". Strings are passed by value, so whatever the helper finds cannot reach the caller's locals. The checks always see "", and the email and SMS branches are dead code. The same pattern repeats in many model classes.

The obvious fix would be ref or out parameters, but C# does not allow them on async methods. So GetEmailSmsAddress has to return both values as a pair, and each call site deconstructs it back into its existing locals. I keep the old arguments in the call so the signature change stays small and no call site needs restructuring. Every caller of GetEmailSmsAddress across the project has to be updated the same way, including the files not in this set. The helper should return "" rather than null when nothing is configured, because the checks compare against "" and a null would wrongly pass. A test should show that a record with a configured recipient triggers the email branch, and a record without one still skips it.